When one bar makes both a swing high and a swing low, the zigzag's swing bookkeeping and line drawing go wrong. The search for the next opposite swing starts from the wrong bar, and a line that ended at the low being replaced is left on the chart. Both swings on one bar should be handled the same way as the earlier outside-bar case: the next search starts from this bar, and any stale line is redrawn.

In the branch where a high pivot is found on the current bar, LastSwingLowPos moves but LastSwingHighPos keeps pointing at an earlier bar. The mirror case, a low pivot, has the same problem. So the next opposite-swing search starts from an older bar instead of this one. My plan is to set the two positions equal right after a pivot is found on the bar, so the search for the other swing begins at this bar. The comments in the code say the outside-bar case already behaves this way, and I want to match it.

In the drawing code, the RF == 3 branch always sets DeleteLast to false. That leaves a stale segment when the previous line ended at the low that this bar replaces. The cases to redraw are when LastSwingLowPos is after LastSwingHighPos, or when the two are equal and prices[LastSwingLowPos].HighFirst is true. I compute DeleteLast from exactly those conditions rather than forcing it to true, because if the last line ended at a high, removing it would be wrong. The other changed files probably set HighFirst, and that still needs a look. Tests should cover a bar with a high pivot followed by a new low on the same bar, and the HighFirst tie case in both directions, to check that exactly one line gets replaced.